Behaviours that name the attributes they animate keep that list as an opaque placeholder element, not as the library's real attribute-name-list model. The list should use the modelled type, and cloning a behaviour should still give an independent copy of it.

The behaviour's Clone copies each child on its own. It clones commonTimeNode with Clone and targetElement with DeepCopy. It copies attributeNameList with CloneNameList, and a null list stays null. CloneNameList is only a typed cast over CloneElement on the placeholder AttributeNameList class in Schema2006.main. The field is now typed as Edition2006.main.AttributeNameListElement, and that placeholder class and its clone helper are going away. So this call must switch to CloneValues, the copy method the modelled type offers.

This file refers to the list by the short name AttributeNameList, probably in serializer attributes or other members. Rather than renaming each use, I will add a using alias that points AttributeNameList at the Edition2006 type, so those names resolve to the new model. I still need to check that nothing else in this namespace relies on the old placeholder, since its removal would break it.

A test should clone a behaviour that has attribute names. The copy should hold equal values in a separate instance, so changing one leaves the other alone. A null list should stay null.